A code lock whose keys show letters or other text instead of digits cannot be solved: checking the combination fails as soon as it tries to read the key text as numbers. Text-key locks should open when the keys together spell the configured correct key. Number locks should keep working exactly as they do now.

Right now the check joins every key's text into NowKey, then always parses Keys[0], Keys[1] and Keys[2] with int.Parse and opens only when k1 + k2·k3 == 19, with a special case when k2,k3 is 2,8. A lock flagged NotNums shows text, so int.Parse throws. A lock with fewer than three keys would also index past the end of Keys. NowKey is already built but never used for deciding. The simplest fix is to branch on NotNums. For text locks, compare NowKey with CorrectKey and skip parsing entirely by setting k1, k2 and k3 to 0. The numeric path stays as it is. I prefer this to a separate text-only method because the success and failure handling after the condition stays shared.

One side effect needs checking. With the values at 0, the k2 == 2 && k3 == 8 rejection never fires for text locks, which is what I want. I still need to confirm that the rest of the success path does nothing numeric-specific. A test should build a two-key text lock, set its correct key to "AB", and click the keys in turn. After the first click the step must not be set, and after the second it must be. Two keys alone also show the parse of a third key no longer runs.